In CCD mode, the multi-function dialog shows the two pulse-time fields (T1 and T2) in seconds. The operator expects to read and enter them in milliseconds, which is the natural unit for pulse widths. So a register value of 1.5 s appears as "1.5" instead of "1500", and typing "1500" writes 1500 s to the device. The registers must keep holding seconds. The dialog should display the stored times in ms and convert entered ms back to seconds on write. Reading and writing must agree on the unit.

Today the frame's load path reads FRegT1 and FRegT2 with ReadFloat and passes the value straight to PutEditValue for edtT1 and edtT2. The save path writes GetEdtValue(edtT1) and GetEdtValue(edtT2) straight back with WriteFloat. The editors and the registers therefore share one unit, seconds, and that is the mismatch with what the operator expects. The device side stays in seconds. The fix belongs at the UI boundary, not in how the registers are interpreted.

I multiply by 1000 when putting the register value into the editor and divide by 1000 before WriteFloat. I add a short comment so the asymmetry doesn't look like a mistake later. I could instead rescale inside ReadFloat or WriteFloat. Those helpers are probably shared with the set-value and rate fields, which must not be scaled, so the conversion stays local to the two time editors. PutEditValue still gets 2 decimals. That gives sub-millisecond resolution in the editor, which is more than enough. The error-hint path through lblT1 and lblT2 stays as it is. Any range checks on these registers work on the converted seconds, so that part of the behaviour doesn't change.

The test should pin down both directions. It seeds register 45 with 1.5f and asserts that edtT1 initially shows "1500". It then fills the CCD fields with range 0, run mode 1, T1 "1500" and T2 "2000", clicks OK, and checks that registers 45 and 46 read back 1.5 and 2. It also checks register 42 to confirm that the second set value still goes through unscaled.